The box gacha top view still calls the app-wide singletons by their old PELDETRO-prefixed class names: PELDETRONetManager, PELDETROApp and PELDETRONetConnectInfo. The project is moving these to YTS-prefixed names (YTSNetManager, YTSApp, YTSNetConnectInfo), and other screens and helpers are being updated the same way. This view must follow so it keeps compiling and working against the renamed classes. Its behaviour should not change: it registers and unregisters the net-command hook, reads the special card list, downloads images and reads player EP when a gacha is tapped, all exactly as before.

Right now View_BoxGachaTop reaches global services through the PELDETRO-prefixed class names. Awake subscribes WillConnectStartNetCommand to PELDETRONetManager.SharedInstance.WillConnectStartNetCommandEvent. OnDestroy null-checks that shared instance and then unsubscribes. AddItemStockLeader copies the Tm_box_gacha_get_special_card_list_0 items from PELDETROApp's ParamManager and sorts them by view_priority. DownloadImg builds a PELDETRONetConnectInfo. DidTapGacha reads the player from PELDETROApp.SharedInstance.MyUser.Info. Other files such as PennantSController, StepUpGachaHelper and the ranking screens are switching to YTSApp, YTSNetManager and related YTS names, so this file has to be moved to the same names.

I'm only renaming class references. Only the class names change. The PELDETRO namespaces used elsewhere, such as PELDETRO.Net and PELDETRO.SecretaryWish, stay as they are in those files. I'm not adding a compatibility alias or a forwarding class with the old name, because the other files are being edited directly. Keeping two names for the same singleton would let new code drift back to the old one. The null check in OnDestroy stays as it is, so teardown still works when the net manager is already gone. Awake still dereferences SharedInstance without a check, same as before; I'm not changing that here. The DownloadImg callback body with its IsDestroyed guard and the sort comparator stay the same.

I still need to check the parts of this file I haven't touched for any other PELDETRO-prefixed type, for example dialogs or sound control, and search the rest of the project for leftovers. A compile of the whole project is the main check. Beyond that, a smoke test should open the box gacha top and confirm the net-command hook fires once. Then destroy the view and confirm the handler is removed, load an image, and confirm the configuration dialog shows the current EP and EP minus price.